The friends menu's list-building and widget-refresh code is hard to read because the local variable names don't say what they hold. A loop counter is named like a member field (mMenuItemIndex), components go by generic names such as obj, component, tempFriend and tempInvitableFriend, and the catch block copies the exception into a second variable for no reason. I'd like these two methods tidied so the names describe their contents and match between the two code paths. Behaviour must not change: the same rows, indices, invite callbacks and error logging as today.

There are two places in UiFriendsMenu that set up rows from mFriendsData. The first builds the list. It clears the menu, then loops from zero up to, but not including, mItemsInMenu + _BufferItemsCount. For each index that is inside mFriendsData, it adds a template widget. If the entry has a _PlayerInfo, it sets up a UiFriendItem. Otherwise, if the entry has an _FBUser, it sets up a UiInvitableFriendItem. Failing both, it falls back to a UiFriendItem with null data. The second place refreshes a widget that is being reused. It resets both item components, then sets up whichever one fits the data. It also wraps everything in a try/catch that logs the exception message together with the widget index.

Nothing here is broken. The problem is readability. The loop counter is called mMenuItemIndex, and the m prefix in this class means a member field, just like mFriendsData, mMaxItems and mIsEditing. So whenever I see it in the body I have to check that it isn't shared state. The invitable component is called obj in one method and tempInvitableFriend in the other. The friend component is friendItem in one and tempFriend in the other. The CGWidget is simply component. On top of that, the catch block catches ex and then immediately copies it into a new local e, which adds nothing.

My plan is to rename these locals so the same thing has the same name in both methods. The loop counter becomes itemIndex. The invitable component becomes invitableItem. The friend component becomes friendItem in the refresh method too, which is already the name the build loop uses. The CGWidget becomes widget. In the catch I'll name the exception e directly and drop the copy. I considered pulling the shared "set up a row from ChallengeFriendsData" logic into a helper, since the two methods clearly overlap. I'm not doing that here because the branches don't actually match. The build loop checks _PlayerInfo first and only needs _FBUser to be non-null. The refresh checks _FBUser first and also requires a non-empty ID. Merging them would quietly change which branch runs for some entries, so that belongs in its own change with its own review. Plain renames keep this one trivially checkable.

There are a few scoping details to watch. The build loop declares friendItem in two different branch blocks, which is legal in C# because the blocks are siblings. Renaming tempFriend to friendItem inside the refresh method's try block doesn't clash with anything, since the build loop is a separate method. In the catch, the message still uses e.Message and inWidget.GetIndex(), so the log text stays identical. The comments about clearing OnInviteComplete before subscribing HandleOnInviteComplete still hold. I'll keep the assign-null-then-add order in both places exactly as it is, so a reused widget still holds only one subscription.

Everything I'm renaming is a local variable, so no other file should need to change. I'll still search for the old names to be sure. None of them are fields or parameters, though, so I don't expect to find any uses outside these methods.

A test should confirm that behaviour is unchanged. Build a menu where mFriendsData holds a player entry, an invitable entry with a non-empty ID, and a divider entry. Check that each widget gets the expected component initialised with the right index, and that SetIndex matches that index. Refresh a reused widget twice and confirm that HandleOnInviteComplete is called only once per invite. Force an exception during refresh and confirm the logged message still has the "message : index" form.